The weak-guide step classes under Weak.Step name the local list that collects one step's hints with throwaway names such as `ss` or `list1`. This makes the `addData` methods harder to read than they need to be. I want the farm planting guide, and the sibling guides written the same way, to use a consistent, descriptive name for that list. Behaviour must stay exactly the same.

Right now the farm guide's `addData` builds a `List<WeakTip_Vo>` called `ss`. It appends three hints in order: the function button, the plant/seed hint, and the arrow-drag-seed hint. Then it pushes that list onto `ListStep` as a single step. The name `ss` says nothing about what the list is. The other step classes use `ss` or `list1` for the same role, so a reader has to work out each time that this is "the hints for one step". Renaming it `steps` in every one of these classes fixes that uniformly. I'm keeping the existing declaration style per file, explicit type here and `var` where the file already uses it, so the change stays a pure rename.

The variable is local, so nothing outside `addData` refers to it. The hint objects, their order, the `nextTypes` and filters, and the single `ListStep.Add` call stay exactly as they are. The edge to watch is missing a usage, which the compiler will catch, and not colliding with an existing member named `steps`. That still needs a quick look in each class. No test needs to change: any existing check on what `getData` returns for this guide should still pass unchanged.